When a swipe ends on a view that uses rect transforms, the decision to swap panels is based on the content's world x position rather than where it sits relative to its anchor. As a result, the threshold check and the scroll direction can come out wrong. Swiping should measure the drag in the same space the view moves the content, so panel swaps trigger reliably in both modes.

At present HandleScrollEnd reads this.View.Scroller.content.transform.position.x and compares its absolute value against PanelSwapThreshold, then picks the direction from its sign. The doc comment even says it uses world x "even when the view uses rect transforms". In rect-transform mode, though, the view positions the content by anchoredPosition, so world x carries the canvas and parent offsets. It is probably nonzero, or of the wrong sign and size, even at rest. That is why the swipe decision is unreliable there.

Since Scroller.content is a RectTransform, I can branch on View.UseRectTransforms and read anchoredPosition.x in that mode. Otherwise I keep transform.position.x. That way the non-rect path behaves exactly as it does now. The threshold comparison and the positive-means-right convention stay the same, and I update the comment to match. A test should place content at anchoredPosition x just above and just below the threshold under a parented, offset canvas, check both signs, and confirm that world-space mode is unchanged.